Several of the map and unit tests carry throwaway locals that add nothing. One is a `list` variable that only aliases `App.Units` before it is copied into `UpdateUnits`, and in one test it is reassigned between steps. Another is a cryptic `tmpE` used to hold `EnhancedSurveillance.EndedOn`. The maintenance test has the same pattern: it stores `IsInMaintenance()` in `b` and then copies it into `checkMaintenance`. These make the tests harder to read. The tests should state their intent directly, and their behaviour and assertions must stay exactly as they are.

Right now the unit-list tests call UpdateUnits in several places, and each call is preceded by a local `list = App.Units` whose only use is `list.ToList()`. In the pin-state test the same variable is reassigned before the second refresh. That adds nothing: `App.Units` is read at the moment of the call either way, so the alias hides no snapshot semantics. The `ToList()` call is what makes the copy, and it stays.

In the enhanced surveillance test, the local `tmpE` captures `vm.SelectedUnit.EnhancedSurveillance.EndedOn`. It is read once, read again after `HasEnhancedSurveillanceEndDate` is set to true, and then asserted null. The name says nothing. Renaming it to `endedOn` matches the property it mirrors. I am keeping it as a local rather than inlining the property into the assertion because the capture step is part of the test's story: read the value after toggling, then check it. The second failure message still interpolates the live property rather than the local. I leave that as it is, because changing the message is outside this tidy-up.

The maintenance test in the other file follows the same logic. There, `b` is awaited and then copied into `checkMaintenance`. Folding the two into one assignment keeps the comment accurate: the value is still captured before each WaitUntil, so each lambda checks a fixed value rather than polling. I must not make the lambda call IsInMaintenance itself. That would change what the test asserts and would contradict the comment. It is also why I don't inline everything aggressively.

Edge cases are few but real. Removing `var list` from three separate test methods is fine because each was declared locally in its own method. In the pin-state test, the first step drops its declaration and the second step drops its reassignment, so no dangling reference to `list` remains in that method. I should also check that nothing later in those methods uses `list`. It is the same for `tmpE` in the surveillance test and for `b` across all five maintenance checks: every use has to be replaced, or the build breaks.

No new test is needed, since this is a behaviour-preserving cleanup. What should hold afterwards is that the suite compiles and every assertion, message and timeout is unchanged. The pin image follows ActualState to green_circle and orange_circle, the pin position follows Lat/Lon offsets of 0.1, CustomPins.Count stays 2, EndedOn stays null after enabling the end date, and the five maintenance checks expect the same results as before.